With several canvas scalers in a scene, each one runs the mod's update in the same frame. One press of the refresh hotkey can then start more than one refresh and generate extra bounty or auction entries. A press should refresh once per frame, however many scalers exist.

ModMono.Update runs from CanvasScaler.Handle. It starts a refresh when Input.GetKeyDown(RefreshQuestMod.HotKey) is true and the static finished flag is set. The comment says finished only stops a second refresh while one is still running. If a refresh completes and finished is set again before the next scaler runs, that scaler sees the same key-down in the same frame and starts another refresh. I plan to record Time.frameCount in a static lastFrame field, starting at -1, when a refresh starts, and to refuse another start while the frame count is unchanged. I keep finished as it is, because it still covers the in-progress case. A per-frame key is simpler than tying finished to frame boundaries.

The test stubs and the console harness now have to advance Time.frameCount on each simulated press. Otherwise every press after the first would look like the same frame and be ignored. The test should call CanvasScaler.Handle a second time without advancing the frame after an F5 press. It should expect one task of id 4 before that call and exactly one Redraws on BountyHunterUI after it.